The WinUI FormFactory's two-argument ShowToast bridge entry is tagged as belonging to no product, unlike the rest of the common-controls surface. It should carry the CommonControls product tag, and the class should be able to span more than one source file.

Today FormFactory in Renvaren.UI.WindowsRT is a single non-partial static class. Its private ShowToast(label, imageName) is marked with JSBridgeInvoke(LicenseProduct.None) and simply forwards to ShowToastAsNotify with a null callback. Toasts are part of the common controls, so tagging the entry with None misclassifies it. I will change the argument to LicenseProduct.CommonControls. The forwarding body stays as it is. I am only correcting the product the attribute names, not what the attribute does with it.

I am also making the class static partial. Other members can then live in a separate file without one ever-growing file, and the Intialize wiring stays where it is. Other call sites now qualify JSBridgeInvoke as Renvaren.UI.JSBridgeInvoke. Which attribute resolves in this file probably needs a look, given its usings. A test should check that ShowToast carries the CommonControls product and still returns the ShowToastAsNotify result.